Command-line values are upper-cased as they are parsed, so any COMPORT, UNITID or SETTINGS value comes out in capitals, whatever case the user typed. Parameter names should still match regardless of case, but values need to keep the case the user gave. The parser and its related classes also need to be usable from outside the assembly, for example from tests.

Right now the method that adds an argument upper-cases the whole argument string before building the CmdLineEntry. It does this so that names such as "comport" match the upper-case COMPORT, UNITID and SETTINGS lookups. The side effect is that the value after '=' is upper-cased too. The real need is case-insensitive name matching, not case-changing, so I'll pass the raw string to CmdLineEntry and build _CmdEntries with StringComparer.OrdinalIgnoreCase. Upper-casing only the Name part inside CmdLineEntry would also work, but then stored names would still differ from what the user typed. Keying the dictionary is the narrower fix. With that comparer, Exist and lookups by name probably still work as long as they go through the dictionary. I still need to check that nothing compares Name with a plain string equality or relies on names being upper-case.

The duplicate rule stays the same, and it now applies without regard to case: if "/ComPort=x" comes first, "/COMPORT=y" is dropped. Arguments that are not parameters are stored whole as both name and value, so they now keep their case too. I'm making CmdLineParser public, along with CmdLineEntry and SerialDataAdapter, so tests can reach them. Tests should check that a mixed-case value survives unchanged, that mixed-case names resolve to COMPORT, UNITID and SETTINGS, and that the first occurrence wins across case variants.